When consistency checking is turned off, writing a parameter (for example ACC) never updates the interpreter's cached value. Reading it back through the interpreter returns a stale value, and re-enabling consistency can leave the attribute and the cache disagreeing. Every write should refresh the cache, whatever the consistency setting.

The write path in the interpreter currently builds parametersToUpdate in both branches. With ConsistencyDisabled it is just the written param.Mnemo. Otherwise it comes from GetParametersThatHaveBeenModified(). However, UpdateParametersProperties(false, parametersToUpdate) is only called inside the consistency-on branch. So with consistency off, the one-item list is built and then thrown away, and the cached properties of the written parameter keep their old values. The existing comment even says the list is never applied. That looks like an oversight rather than a deliberate choice.

The simplest fix is to move the UpdateParametersProperties call out of the else block so it runs for whichever list was chosen. The existing branch for computing the list already gives the right scope: only the written parameter when the library does not recompute others. I also need to rewrite the comment to match. A test should disable consistency, write ACC, and check GetParameterCurrentValue right away. It should then write a second value, re-enable consistency, and assert that the attribute string and the cached value both show the latest write.